The store coin page no longer lines up with how purchase-verification results and ad placements are now named elsewhere. It checks verification feedback against a "Success" result, while the other purchase pages are moving to one shared name for a successful result. The ad button passes a placement enum that the ad manager no longer uses in the same way. The page should build again and keep its current behaviour.

In the verify-feedback handler, the page compares `msg.m_Result` to `VerifyFeedbackMsg.Result.Success`. On a match it records the payment method and calls `OnPurchaseVerifyFinish`. The same comparison appears again inside the message-box callback, which decides whether `OnConfirmBuyOK` runs. The event gift page spells the same check `Result.OK`. The promo reward handlers use `eActivityReward.OK`. So the success member is being unified as `Succeed`, and every call site has to follow. I could keep `Success` and `OK` as aliases in the enum instead. I'd rather not, because three names for one state is exactly the inconsistency I'm removing. Both comparisons on this page must change together. If only one changes, a verified purchase could finish without the buy-OK confirmation, or the reverse.

The free-coin item's button calls `UnityAdsManager.Show(UnityAdsManager.StartMode.storepage)`. The information page is moving to a plain int placement at the same time. For this page I'm passing 3. I still need to check that 3 is the store-page placement the old enum stood for, because the number alone can't show it. A test should cover two things. A successful verification must still set the payment method, finish verification, and run `OnConfirmBuyOK` when the box closes. The ad button must request the same placement as before.